When a cashier opens the time-card payment dialog and a time card gets applied, then closes the dialog without completing checkout, the goods lines stay marked as charged to that time card. Cancelling should leave the lines free of any time-card assignment, so the sale isn't wrongly tied to the card.

The form builds a payment record for the time card, computing je and je_pay as the smaller of the summed je_ys of the lines and Due(), and keeps it in _ckPay. Somewhere in that flow the lines in _lines get their id_timecard set. Nothing undoes that if the user dismisses the form, so the caller sees lines still bound to a card even though no payment went through. The comment's wording, "未结账就关闭", describes exactly this case: closing without settling.

I'll handle it in an OnFormClosed override rather than in each cancel button, so closing with the X, Esc or any other non-OK path is covered. After calling the base method, if DialogResult isn't OK and _ckPay is non-null, I reset id_timecard to an empty string on every line. The _ckPay check skips the reset when no card was ever applied. FormClosedEventArgs needs System.Windows.Forms imported. A test should apply a card, close with Cancel, and assert id_timecard is empty, while an OK close keeps it.